After logging out, a ClientAgent cannot be reused: the next request, such as GetUserList, fails instead of connecting again. Disposing the agent also skips releasing the client if logout throws. A security-related call disposes an object that may still be needed afterwards. The agent should survive logout, clean up reliably, and leave that object usable.

Right now the logout path closes m_client in its finally block but leaves the closed instance in the field. Any later call therefore sees a non-null client, probably skips initialization, and works on a closed channel. If I null the field after Close, the next call should set the client up again through Init(). I still need to confirm that each public entry point checks for a null m_client before use. In Dispose, Logout() runs before the token and client are released, so an exception from it skips both releases. Wrapping the logout in try/finally makes sure m_token and m_client are always disposed and nulled. The finally block in the security request method disposes authType next to the request and response. authType is probably handed back to the caller or used after the method returns, so only the request and response should be disposed there.

A test should have an agent Login, then Logout with that token, then call GetUserList and get the expected count.